The search component no longer builds reliably: references to the Lucene.Net library in the searcher and related indexing code can be resolved against a name inside our own WelreLio namespaces instead of the external library. This happens both in the using directives and in the fully qualified names such as the store Directory, IndexWriter and SearcherManager. Every Lucene reference should bind unambiguously to the external library wherever it appears, so the search code compiles and keeps working. Runtime behaviour of opening, unlocking and searching the index must not change.

Right now the file uses a file-scoped namespace, WelreLio.Search, and its using directives for Lucene.Net.Analysis, Core, Miscellaneous, Index, Search, Store and Util come after that declaration. C# resolves names in using directives placed there by searching the enclosing namespaces first. The body also spells out several names in full: the directory field typed as Lucene.Net.Store.Directory, the FSDirectory.Open call, IndexWriter.Unlock in the lock-recovery path, the SearcherManager construction, and SimpleMergedSegmentWarmer and IndexWriter inside OpenWriter. Each of these starts with the bare identifier Lucene.

The likely cause is that something named Lucene now exists under WelreLio or WelreLio.Search, possibly a namespace introduced elsewhere. The compiler then binds "Lucene" to that local symbol before it ever reaches the global Lucene namespace, and "Net.Store.Directory" and the other names fail to resolve. The same pattern shows up in the comparer in WelreLio.Search.Indexing and in the LuceneSearcher code in WelreLio.Search.Service, which both name Lucene.Net.Documents.Document in full.

I want to anchor every one of these references at the global root with the global:: qualifier. The code suggests some alternatives. I could move the using directives above the file-scoped namespace so they resolve from the global namespace, but that fixes only the imports. The fully qualified names in the body would still hit the local Lucene first. I could add aliases such as a store alias, but that adds new names that readers must learn and still needs a qualifier for the alias target. Renaming whatever local symbol is called Lucene might be cleaner, but it reaches into code I haven't checked and may be referenced elsewhere. The global:: prefix is mechanical, keeps every identifier readable, and is immune to any future symbol named Lucene.

I need to keep the fully qualified Directory type rather than shortening it to Directory after the Store import. A bare Directory would probably collide with System.IO.Directory if that namespace is imported, which is presumably why the code spelled it out in the first place. The same goes for leaving the other fully qualified spots fully qualified. The rest of the file, including the logging calls with their encoded message strings, the lock-factory choice and the RAMBufferSizeMB setting, stays exactly as it is. This is a name-binding change only.

Beyond this file, the two other places that name Lucene.Net.Documents.Document need the same prefix. That is the Compare method on LuceneDocumentComparer and the return types of SearchDocuments and SearchAllFields. I should also grep the whole solution for any remaining "Lucene.Net." that is not preceded by global:: or by a using placed outside a namespace. Any I miss will only surface as a build error in whichever project includes that file.

For verification, the main check is that the solution compiles cleanly with the conflicting symbol present. On top of that, a smoke test should open a searcher on a temporary directory. It should confirm that the IndexWriter is created with the configured deletion policy and that the SearcherManager initialises. It should also exercise the lock-failure path, where IndexWriter.Unlock runs and the writer is reopened, since that branch rarely runs in normal use. Sorting documents through LuceneDocumentComparer should give the same order as before.